Several comments in this voucher printing code point readers to specific line numbers, such as "line 171", "line 198", "line 76", "line 340" and "lines 308 to 310". Those numbers no longer match the code they are meant to describe, and they will drift again with every edit, so the comments now send maintainers to the wrong places. The comments should describe the same behaviour and ordering rules in terms of the code itself: the per-template branches, the hand-off of the dataset to reportlib, and the order's ma_dvcs lookup. Nothing about runtime behaviour should change.

The comments around the print flow explain real ordering rules. The detail-row unit replacement in the ct94 table has to happen before the dataset reaches reportlib. The "ctkhnntemp" table has to be added before reportlib is created. After the dialog closes, Yes means preview and any other non-Cancel result with a copy count above zero means print. The tax code and phone variables read from Session.DfUnit and not from the order's ma_dvcs. Each of these comments anchors itself to a hard-coded line number, and those numbers already disagree with where the code now sits. For example, the comment claiming reportlib is created "at line 340" sits well past line 340.

Updating the numbers would only postpone the problem, because any edit above a reference breaks it again. I'd rather describe each target by what it is. The dialog-result comment becomes "each template's branch" treating Yes as preview. The ct94 comment says the Vietnamese template keeps ten_dvt, and that the loop must run before the dataset is handed to reportlib. The ctkhnntemp comment uses the same hand-off wording. The DfUnit comment points at "the order's ma_dvcs used above". I avoid naming a particular method in any of these, because I haven't confirmed how each branch builds its reportlib, and an identifier named in a comment can go stale the same way a line number does.

I need to keep the meaning of each comment exact. The Yes-versus-other split applies in every template branch, so I say "each template's branch" and not a single location. The dfunit comment should still make clear that the value comes from the session's unit and not the order's, since that difference is worth keeping visible. I'm not changing the behaviour it describes, only the pointer.

No code changes, so there's nothing to test at runtime beyond confirming the file still builds and the print paths behave as before. Before finishing, I'll scan the rest of the file for any other "line N" references I might have missed.